In the 교세월보 area-leader search/save form (지구역장), choosing a quarter such as "2/4분기" in the month box does not work. Search and save read the month straight from the combo text, which only makes sense for "3월"-style entries. A quarter should be searched against the totals saved for the month before its first month (March for Q2). It should be saved under its last month (June for Q2). Then quarterly area-leader reports carry the right prior figures and land under the right key.

Today both the search routine and the save routine derive the month by stripping "월" from cboMonth.Text and left-padding it to two digits. For "3월" that gives "03". Search subtracts one to get the "202402"-style STD_YM, and January falls back to "00", the baseline key. Save uses "03" as STD_YM and the month before it as STD_YM_1. A quarter label like "2/4분기" has no "월" to strip, so the first two characters are not a month number and ToInt16 fails or produces nonsense. The combo text simply isn't a month when a span is chosen.

The form already has timeStart and timeEnd, whose Value strings probably carry a date with the month at offset 5 for two characters. They presumably get set from the selected month or quarter. So I'd take the month from there instead of parsing labels. Search needs the month before the span starts, so it uses timeStart. Save writes under the span's last month from timeEnd. It reads prior totals from the month before timeStart, not the month before timeEnd: for a quarter, the previous figures are those saved at the end of the prior quarter, e.g. March for Q2. For a single month, start and end coincide, so behaviour stays as before, including January mapping to year plus "00". I still need to check that timeStart/timeEnd are updated before btnSearch and btnSave run, and that Value's format really places the month at position 5. The existing padding stays as a harmless guard.

A test should select "2/4분기" with a baseline row at year+"00" and a March row holding JINAM_THISMONTH 4. It should then confirm that the search shows 4 as jinam_zunmonth for 분기지구장교구, that saving reports "저장하였습니다.", and that JINAM_THISMONTH 4 is stored at year+"06".